The settings code-behind declares two one-off using aliases for the WinForms folder dialog and its result enum, even though a `Forms` namespace alias already exists. That makes the vault-folder picker harder to read. The file should refer to WinForms types in one consistent way, with no change in behaviour.

The file already has `using Forms = System.Windows.Forms;`. Next to it sit `WinFormsDialog` and `WinFormsDialogResult`, which point at `FolderBrowserDialog` and `DialogResult` in that same namespace. As far as I can tell, `SettingsChangeVaultButton_Click` is the only place that uses them. It builds the dialog, sets `Description`, `SelectedPath` and `ShowNewFolderButton`, then returns early unless `ShowDialog()` returns OK and the selected path is not blank.

I'll delete both aliases and write `Forms.FolderBrowserDialog` and `Forms.DialogResult.OK` instead. That gives one way of naming WinForms types. Writing the types without any prefix is not an option, because the file also imports WPF namespaces, where names such as `DialogResult` probably clash. A search has to confirm that nothing else in the file still uses either alias, or the build breaks.

Another file has a similar unused `RichTextFormattedText` alias, and I'll remove it in the same spirit. This is a naming cleanup only. No test is needed beyond a successful build and a manual check that choosing a vault folder, and cancelling the picker, still behave as before.